In the IDSBridge constructor, the local that holds the deserialized IntuitResponse is named intituteResponse. That reads like a typo and does not match its type. Rename it so it reads as intuitResponse. This makes the constructor easier to follow and search, and it must not change any behaviour.

The constructor declares a local IntuitResponse and starts it at null. Later it assigns the result of DeserializeWebResponce(webResponse) to it and passes it to the IDSResponseWrapper constructor. The name intituteResponse does not match the type it holds, so anyone searching for intuit-related code misses it. A rename to intuitResponse fixes that. The variable is local to the constructor, so only its declaration, its assignment and its use as the wrapper argument need to change. Nothing outside the method can depend on it.

I am leaving DeserializeWebResponce as it is, even though it is also misspelled. It is a method name, so its definition and any callers elsewhere would probably need a look first, and it does not belong in a pure local rename. The comment about an empty or null reply giving a null IntuitResponse still holds. No new test is needed beyond confirming the project builds and the existing behaviour is unchanged.